The write command classes check the command byte against bare hex numbers such as 0x10 and 0x12. That makes each case hard to read and easy to get wrong. The cases should refer to the named command types, so it is clear which write size each one handles, with no change in behaviour.

This class switches on commandByte with raw literals. Case 0x10 means a 64-byte write and requires data.Length to be 64. Case 0x12 means a 512-byte write and requires 512. A comment notes that 0x11 (256 bytes) is not accepted by this 3-byte-address variant. The only thing tying each number to its meaning is a trailing comment. The sibling write commands use the same literals, and one of them also uses 0x1A for a 4-byte write. The fix is the same across all of them: use the LLCommandType members Write64Bytes, Write256Bytes, Write512Bytes and Write4Bytes instead of redefining local constants in each class.

I keep 0x11 out of this switch on purpose, so Write256Bytes stays absent here and the variant's restriction holds. Every switch still has to compile against LLCommandType. Probably commandByte's type or the enum's underlying values need a check, so that the enum values are 0x10, 0x12, 0x11 and 0x1A exactly. A test should pin down three things: those numeric values, the length checks for each accepted byte, and the rejection of 0x11 in this variant.